The new-profile save test checks that master volume, a custom keybinding, trophy strings and level progress survive a save and reload. It never checks the subtitles preference, so a regression that drops or resets that setting would go unnoticed. The test should also cover that subtitles stay turned off.

Today the test creates a fresh profile and sets Settings.MasterVolume to 0.25f. It binds KeyCode.J to the Jump action, stores the "Drawings01" trophy string and saves progress at Level02. It then asserts the current level, the completed main levels, the volume, the binding and the trophy key. Settings.ShowSubtitles is never touched, so nothing proves that a boolean preference makes the round trip. A float field surviving does not show that a bool field is also written and read.

The simplest way to extend coverage is to set ShowSubtitles to false next to the volume and assert Assert.False on it next to the volume check. I pick false because subtitles are probably on by default, so a value that never got saved would still read true and fail the check. Setting it to true could pass even if it was never persisted. Nothing else in the test needs to change, and I still need to check how Settings serialises the field.